In ElfAI's firing branch, the local names are vague. The closest-enemy result is called `enemyai` and the offset to it is called `vec`. These should be renamed to say what they hold, in line with the similar renames in CallAI, LittleCallAI and RB_ModelChange. Behaviour must not change.

In state 0 of ElfAI, once `mytime_fire` ends, the code asks `EnemyAI.FindClosest` for the nearest enemy within `dis_fire`. If it finds one, it takes the vector from our position to the enemy and passes it to `ManagerBullet.Create` as the shot direction, together with the fire point looked up through `weaponskillinfo.location`. The names `enemyai` and `vec` say little. `vec` in particular hides the fact that this is the firing direction. It is also not normalized here, so it probably carries distance as well, and that should stay as it is.

I'm renaming them to `enemy` and `dir`, which matches the `dir` now used in CallAI's tracking code. The change is purely cosmetic. The null check on `enemy`, the argument order and the unnormalized vector all stay exactly the same. No other file needs to change for this one, since both names are local. Testing only needs to confirm that it compiles and that elves still fire at the closest enemy in range.